The plugin's state machine checks and sets the LORRATIX status with bare numbers such as 1 and 11. Readers have to guess what each value means, and a single typo would go unnoticed. These checks should use named status values so the state logic reads clearly and is easier to maintain.

Right now LORRATIXStatus is an int. When production starts, the code sets it to 1, and it is declared with that same starting value. In the TestUnitGPRSVerifyTimeout state, the code compares it with 11 and relies on a comment, "GPRS connection attached", to say what 11 means. I want to give these values names from an enum: STARTUP for 1 and VTM_READY for 11. I'll cast them to int at each use. I'm keeping the field as an int instead of making it an enum. Whatever fills in the status probably parses it from device output as a number, and changing the field's type would spread into code I haven't checked yet.

The enum members have to keep the exact numbers the code uses today, so STARTUP must be 1 and VTM_READY must be 11. Otherwise the GPRS check would quietly change its behaviour. I'll change the field's starting value in the other file together with the reset, so both use STARTUP. I also still need to look for any other places that use raw status numbers. A test should confirm that the two enum values are still 1 and 11, and that reaching VTM_READY still moves the machine to TestUnitGPRSFinishedSuccessfully.